The tabbed appeal search returns the same appeals on every tab, so the tab counts are meaningless. The Pending Submission tab should list only draft appeals. Assigned Appeals should list only appeals whose claim has a live assignment. Completed Appeals should be empty, since no appeal can be completed yet.

Right now the switch on tabbedAppealSearchOption has a case for PendingSubmission, AssignedAppeals and CompletedAppeals, but every case just breaks. The query comes out unfiltered whichever tab is picked, so each tab shows and counts the full set. The fix is to narrow appealQuery inside each case. Pending Submission filters on IsMarkedAsDraft. Assigned Appeals keeps appeals whose ClaimForAppeal.ClaimAssignments is non-null and has at least one entry that is not IsDeleted. I use a negated All over IsDeleted because soft-deleted assignments must not count. This also means an empty collection is excluded. Completed Appeals has no completed status to filter on yet, so I return nothing with a false predicate and leave a comment explaining why. I don't want it to fall through to the full set.

These predicates have to translate inside the query, so the null check and the navigation through ClaimForAppeal need a look against the provider. Tests should cover four cases. A draft appears only under Pending Submission. An appeal whose assignments are all deleted, or that has none, is left out of Assigned Appeals. An appeal with one live assignment is included. Completed Appeals always returns zero.